When the phone cannot reach the server, the players lists (tmBallers, Following and Followers) and the mate profile page get stuck. A search leaves the list showing as refreshing, and choosing Follow or Unfollow can leave the loader popup covering the screen with nothing to dismiss it. The app can also raise unhandled errors. A failed request should still show the network error popup, keep the rows already on screen, and never leave the page busy or the loader up. That way the user can carry on once the connection returns.

Right now `DownloadDataAsync` in the list view models sets `IsBusy` to true and then awaits the user service with no guard. If the call throws, `IsBusy = false` is never reached, so the list keeps its refreshing state. The row actions follow the same pattern: the Follow case pushes `MainLoader` and then calls the server with nothing around it. On the profile, the catch in `InitializeAsync` only logs, so a failing `GetPersonAsync` skips `HideLoaderAsync` and the loader stays up. `OpenRalneliaMateAsync` also builds its dialog title from `Person.FirstName` and `Person.LastName`, which is a problem when the person never loaded.

I'll wrap each download in try/catch/finally. The catch logs and leaves the existing rows alone, and the finally always clears `IsBusy`. That is better than leaning on the empty catch in the search throttle, which only exists to swallow the cancellation of the delay. Handling the failure inside `DownloadDataAsync` covers every caller, not just the typed search. The action handlers get their own guard so the loader is popped on failure, and the profile catch hides the loader itself. The dialog title has to tolerate a missing `Person` and simply come out empty.

The tests run each of the three lists with the backend unreachable. They type into the search box, then expect the network error popup and no "refreshing" state. Next they open row 1, answer the list's action, and check that `MainLoader` is gone. On the profile, the tests check the same through Follow, going back, and reopening Profile. Each test ends by asserting that `phone.Errors` is empty. I'm also extending the filter test to check that leaving and returning to tmBallers drops the filter and shows the full two rows again.